In the device actions view, two local variable names mislead readers. The awaited result of the add-device-action modal is called `selectedModel`, but it is only a bool that says whether OK was tapped. The list of grouped device actions is called `groupOfColorItems`, which has nothing to do with colors. Both should have names that match what they hold, and behaviour must not change.

Right now the handler awaits `addDeviceActionPage.PageClosedTask` and stores the bool in `selectedModel`. Inside the `if`, it then reads `addDeviceActionPage.SelectedModel` into a `DeviceModel`, so the same idea appears twice with two different types. That is confusing. I am renaming the bool to `result`. It is true only when OK was tapped, as the comment beside it already says. Further down, the grouped query by `DeviceName` builds a `List<DeviceActionGroup>` named `groupOfColorItems`, probably a leftover from sample grouping code. I am renaming it to `deviceActionGroups` so it matches its element type and what ends up in `lvDeviceActions.ItemsSource`.

These are local renames, so every use in the same method has to change with them: the `if` check, the `Add` inside the foreach, and the `ItemsSource` assignment. Nothing outside these methods refers to these locals. The logic stays the same, including the `IsSelected` filter and the `SubHeading` lookup. No new test is needed. The check is that it compiles and that any existing UI checks on the grouped list and on the modal OK/cancel path still pass.